The hand-written Base64 encoder in NSEC.Util wraps its index expressions into encodeChars in explicit (int) casts that do nothing. The expressions already produce int, so the casts are noise that makes the bit arithmetic harder to read. Remove them as part of a general cleanup of the utility code, with encoding output staying exactly the same.

The encoder reads bytes c1, c2 and c3 from str and builds four output characters by shifting and masking. It pads with "==" or "=" when the input ends after one or two bytes. In C#, Byte operands are promoted to int for the &, <<, >> and | operators. So expressions like ((c1 & 0x3) << 4) | ((c2 & 0xF0) >> 4) are already int, and the (int) casts around them have no effect. The unchanged indexings encodeChars[c1 >> 2] and encodeChars[c3 & 63] already compile without a cast, which confirms this. Dropping the casts leaves the operator grouping and values unchanged, and every index stays within the same masked range.

This fits a wider tidy-up in the same namespace. Elsewhere I'm removing unused catch variables named eyy and inlining pointless temporaries before a return or a serialize call. I'm not rewriting the encoder around Convert.ToBase64String, because that goes beyond a noise cleanup. A test should pin the output for inputs of length 1, 2 and 3 to cover both padding branches and the full-block path.